In PackMovement, the method that starts the pack sliding animations is called `news()`. The name says nothing about what it does, which makes the coroutine that calls it hard to read. Give it a name that describes moving the packs. The pack movement itself should stay exactly as it is.

The coroutine in PackMovement resets `packCounter`, waits `pm_delay`, and then calls `news()`. It then schedules `PackCounterInTruck` with InvokeRepeating. `news()` tweens `pack1` and the other packs toward `final.transform.localPosition` using DOLocalMove, with linear ease, infinite restart loops and per-pack delays. The name doesn't hint at any of that. I'm renaming it `MovePacks` to match what it does. The same cleanup is happening elsewhere, in BlinkAnimation's `startAnimation` and GetValues' `_ShiftScoreIntoCoins`.

The call is direct, not a string lookup, so the compiler will catch any caller I miss. The InvokeRepeating call uses the string "PackCounterInTruck", which I'm not touching, so it stays valid. The leftover `print("call _ news ")` debug message still refers to the old name. I'll leave its text alone for now. I should still search the project for other references to `news`, including any UnityEvent or SendMessage wiring in scenes. To test, check that the packs still start moving after `pm_delay` with the same timing and looping as before.